When a level is completed, the score ignores how much time is left on the timer. Every finish earns the same flat 2180 on top of the saved score. The final score should reward players who finish with more time remaining.

The completion code copies the timer text into timerTextFinal and hides the timer. It then computes scre from min and secnd as ((min*60)+secnd)*3 + (180 - ((min*60)+secnd)) + 2000 plus PlayerPrefs "score". However, min and secnd are only assigned in LevelFail and TimeUp. On a normal completion both are still 0, so the result is always 2180 plus the saved score. The existing comment also describes t as elapsed seconds, which is probably wrong for a countdown timer.

Setting these fields in some other handler would not help, because completion goes through neither of those paths. Instead I will read time.min and time.sec right before the formula, casting sec to int. With t seconds left, the formula simplifies to 2t + 2180 plus the saved score, and I will correct the comment to say so. A test should check two cases: 90 seconds left gives 2360 plus the saved score, and 0 seconds left gives 2180 plus the saved score. It should also confirm that the saved score is added only once, since the done guard limits saving to a single run.